The plug-in tests for batch renumbering call internal helpers directly: they build the number list by hand and call the open-and-modify routine themselves, and they drive the increase button on a dialog built from made-up data. This never checks the path a user actually takes: choosing a drawing from the list, opening the renumber dialog, selecting numbers, increasing them and pressing start. We want the renumber test to go through that real command and show that increased numbers are written back per layout. Frames sharing a number on another layout must stay untouched.

Right now three tests in this class cover frames. The first opens a document and reads a model-space frame's attribute group. The same test then calls `SetAttributeValue` with a batch list and checks both model and paper frames. The second saves a drawing and calls `BatchModifyManage.OpenDwgToModifyNumber` with a hand-built `NumberDataInf` list that already carries layout and path. The third constructs `BatchModifyManage` from four invented numbers, shows it, selects rows on `m_BatchNumberModify.lvNewNumbers` and clicks the increase button. None of them proves the command wires these pieces together: reading numbers from a real file, ordering them, increasing them and writing each back to its own layout.

I want one end-to-end test that starts from `FunctionLogic.ModifyNumber`, which is what the UI calls with selected list items. The item's `Tag` is a `DrawingInfoDTO` whose `FilePath` is relative. So the drawing has to live under `GlobalData.g_strDesignRootPath`, in a fresh GUID folder, and I call `TestHost.Start()` first so that root is set up. The drawing gets three frames. The first is in model space numbered A-008. The second is in model space numbered A-555. The third is on the layout and also numbered A-555. The shared number is the point: a write keyed on number alone would hit both A-555 frames.

Next I find the open `BatchModMapNumber` among `Forms.Application.OpenForms`. I select rows 0 and 2 and click `NumberIncreaseModify`. Then I answer the prompt that follows with OK through the existing `FontTests.Answer` helper, press `btnStart` and close the form. After that I reopen the file read-only and look each frame up by its saved handle. The expected first values are A-008, A-555 and A-009. The first selected number is the base, and it keeps its width. The unselected model frame keeps A-555, and only the layout frame moves. This also covers what the old increase test checked, so that test and the direct `OpenDwgToModifyNumber` test can go.

One assumption needs watching: that the dialog lists numbers in frame order, model space first and then layouts. If it orders differently, rows 0 and 2 will not be the frames I mean. I should check how the numbers are gathered before relying on row indices. The prompt answered by `FontTests.Answer` also needs confirming. If no prompt appears, or it appears at a different step, the queued answer could land on the wrong box.

The batch attribute-set half of the first test depended on a live document. It probably belongs in the newer job-style tests that drive real drawings and dialogs. So I cut this test back to reading. It now builds its frame in a plain `new Database(true, true)` and passes that database to `GetAttributesGroup`, still constructing the traverse from a new document. I keep the size check for A1 (taken from the block name) and the tag, height and width-factor checks. I also add an assertion on the values, so reading is checked for text as well as layout.

Housekeeping: the `ListView` alias is no longer used. I add a `Forms` alias so WinForms' `Application` and `DialogResult` do not clash with ZwCAD's `Application`. The test also needs usings for the resource-dialog namespace (for the form type) and for the DTO namespace.